The Data layer now has its own enums for parameter groups: system type, activity status, hierarchy type, visibility, link type and link visibility. Their member names differ from the ones the client model used. The server's reference-description call has also renamed its flag. As a result, the model's ParameterGroup no longer builds against the Data layer. Its public properties must keep exposing the model's own enum types with the same meaning, so that callers of SystemObjectType, ActivityStatus, HierarchyType, Visibility, LinkType and LinkVisibility see no change.

Today ParameterGroup reads its enum-typed properties straight from Source. SystemObjectType, ActivityStatus, HierarchyType, Visibility, LinkType and LinkVisibility all return the Data object's values unchanged. That only works while both layers share one set of enum types, which the Internal.Common using supplied. The Data layer now declares its own SystemObjectType, LinkType, LinkVisibility and the rest, so those expressions no longer have the model's types. The shared namespace has nothing left for this file to use.

I convert at the boundary with explicit casts. Each public property keeps its model type: SystemObjectType, GroupActivityStatus, ReferenceHierarchyType, ReferenceVisibility, LinkType and LinkVisibility. It casts the Source value, or the result of GetLinkType and GetLinkVisibility. The other route would be writing per-member switch mappers. That would be more code for enums that are meant to line up one-to-one, and the sibling builders take the same cast approach. The link builder casts both ways for LinkType and LinkVisibility. The cost is that a cast is only right if the numeric values match on both sides. That needs checking enum by enum, most of all for LinkType, where the member names have moved.

The model LinkType now uses the Data vocabulary. The switches in the link-kind helpers map To to ManyToOne, ToAlways to OneToOne, ToMany to ManyToMany and ToManyOrdered to OneToMany. The "single" helper keeps ManyToOne and OneToOne, the "many" helper keeps ManyToMany and OneToMany, and the combined helper keeps all four. The Undefined fallback for non-link groups stays. The constructor's test for a plain group compares the raw source.LinkType, not the swapped GetLinkType. The Data member for "no link" is now Undefined, not None. If that test went wrong, every plain group would silently lose its user parameters, system parameters and unique indexes.

The reference-description loader passes a GuidKey with Guid.Empty plus a flag asking for the related groups. GetReferenceDescriptionCore depends on those groups. The server method has renamed that argument from loadAll to parameters. I update both the sync and async calls and reword the comment so it still explains why the flag is set.

LinkRequired is left as it is, returning Source.GetLinkRequired() uncast. That suggests it is still one shared type, but it needs a look before I rely on it. In other files, the group builder compares HierarchyType against Complex where it used Master. It uses ParameterGroupVisibility.Visible where it used Normal. It qualifies SystemObjectType with the Data namespace in its edit and delete guards. The parameter-info wrapper casts EditType and checks ParameterValueListType.None in place of NonList. Probably other consumers of these enums need the same treatment.

Tests should pin the casts to the intended meaning, not just check that the code compiles. For every member of each enum pair, a Data value should come out as the model value with the same meaning. The swapped link cases matter most: GetLinkType and GetLinkVisibility flip OneToMany/ManyToOne and MasterOnly/SlaveOnly when Swapped is set. A test should check that a swapped group reports the flipped model value. A group whose raw LinkType is Undefined should still get user and system parameters, and a search-query link should get only its fixed system fields. Non-link groups should report LinkType.Undefined and LinkVisibility.Invisible. A group that is not a reference should report ReferenceVisibility.Invisible. GetReferenceDescription should still return the related groups.